The sign editor cannot paste: clipboard text, including rich text copied from this editor or from a word processor, is never brought in, so messages have to be retyped. Pasted text should land at the caret and keep each character's font and colour when rich text is available. Line breaks should count only in multi-line mode, and other control characters should be dropped. Typing or pasting at the end of the text should wrap to a new row once the line width is exceeded. Backspace at the very start, and deleting or clearing highlighted selections across rows, must not fail or leave rows wrongly laid out.

Today every typed character goes through InsertCharInfo, which is written to splice a character into the middle of a row. There is nothing that simply appends at the end of the last row, wraps it when it passes _LineWidth, and opens a fresh row after '\r'. The copy side already exists: it builds a RichTextBox, selects all and puts RTF on the clipboard. There is no matching paste, and the copy routine never disposes its RichTextBox, so I will dispose it there as well.

For appending I want a dedicated AddCharInfo rather than piling more cases onto InsertCharInfo. It starts a CharStruct with the current font and colours, places it at the Right of the row's last character, and measures it with MeasureCharInfo. If the row already holds something, the character is not '\r', and its right edge would pass _LineWidth, it adds a new line, moves its rects back to x = 0, and puts the row at the previous row's Y plus that row's height plus LineSpac. A '\r' is stored at the end of its row, and then a new empty row with height _CurFont_CartH follows. The caret needs the same vertical adjustment (VerAlig_But) and LinSat centring or right alignment that the rest of the editor uses. Any selection is cleared, and the row is redrawn with DrawLineString.

PasteClipStr prefers RTF. It loads the RTF into a RichTextBox, takes Text, and drops one trailing "\n", because RTF ends with a \par that is not a real line. If no RTF is present it falls back to plain text. For each character it selects that position in the box to read SelectionFont and SelectionColor. The colour is then matched by ARGB against the eight palette entries from GetColValByIndex, so pasted characters carry the same Color values the combos produce and format comparisons still hold. Control characters are skipped, except '\n' when _MulLine is set, and '\n' becomes '\r'. Each character goes to AddCharInfo when the caret sits at the end of the last row, and to InsertCharInfo otherwise. Afterwards the saved _DrawFont and _Draw_FontCol are restored, so pasting does not change what the user types next.

Reading the delete path, I see two crashes. Backspace with _CurWorkCol at 0 reads CharStr[_CurWorkRow - 1] even on row 0, so I will require _CurWorkRow > 0. In the multi-row branch, a row that is neither wholly deleted nor partly kept still computes offsets from CharInfo[Endn - 1]; I will only take that branch when Endn > Star. In DelStringHighlight, the loops run k from i up to j, but the body reuses the loop variables as scratch, starting with i = 0 and probably j as well, so the bound can change mid-loop. I will capture the bound once in maxx.

Formatting a selection changes character widths, so rows have to be laid out again from a given row. Rest_RangeCharInfo gathers every character from CurRow onward. It splits rows after each '\r' and before any non-'\r' character that would overflow, keeping at least one character per row. It writes back positions, sizes and Y offsets, adding lines as needed and deleting leftovers. The display-side Rest_RangeTmCharInfo does the same thing for the output screen, except that single-line left scrolling keeps every character on one row.

Tests should pin down that pasted RTF keeps per-character font and palette colour, and that a trailing paragraph mark adds no row. Single-line mode should ignore newlines. Appending past the width should wrap, with correct LinPos. Backspace on an empty first row should not throw. Reformatted rows should be laid out consistently, in the way the AssertLaidOut checks in the format tests expect.